The data-access helper that returns a DataView takes a table name, but the name is ignored: every result is stored under the fixed name "strtable". The returned table should carry the name the caller asks for, so results can be told apart by name.

In `Conn`, the method that builds a `SqlDataAdapter` and returns `dv` calls `da.Fill(ds, "strtable")` and then reads `ds.Tables["strtable"]`. These are quoted literals, so the `strtable` value the caller passes (probably a parameter) never reaches the DataSet, and every table ends up named "strtable". The fix is to pass the variable itself to both `Fill` and the `Tables` lookup. Using it in both places keeps them consistent, so the lookup always finds the table that was just filled. I still need to check whether any code reads `ds.Tables["strtable"]` by the old literal. That code would stop finding the table.

I also want to check that callers always pass a non-empty name. While I'm in the file, I'm inlining the temporary strings in `Jscript.Alert` and `Jscript.Url`. The markup they write is unchanged. A test should call the method with a distinct name and check two things: the table inside `ds` has that name, and the returned view's `Table.TableName` matches it.